Two device operations are not covered by tests and probably misbehave. On ROS devices, file-upload entries come as "prefix:path", for example "config:" followed by a file path. The internal TFTP server should serve such an entry from the folder of the path part, and the upload should end in DeviceFileUploadSuccess. Separately, a bulk SNMP change that sets both the read and write community on a family such as SCALANCE VxWorks 200 should still finish. That family has a write-community method but no read-community one. Today such a batch is suspected to hang. Both cases need regression coverage.

The existing upload test only sends a plain file path to a SCALANCE device and checks that the status stream ends in DeviceFileUploadSuccess. Nothing covers the ROS form of an entry, where a prefix and a colon come before the path. If the internal server or the upload job treats the whole string as a path, the folder it serves from is probably wrong and the transfer fails. There is also no test that runs IOBulkConfigurationHandler with a batch containing an operation the device family has no method for. My guess is that the handler then waits for a result that never comes, so AllOperationsCompleted never fires. I still need to confirm both causes in the production code before I change anything.

For the upload, I am adding a second run to the same test rather than starting a new one. It reuses the test file, uses a ROS device (Device(39, "ROS", "NornedexROS")) on a free port, sets DeviceOperatingSystem to "ROS", and passes "config:" plus the file. It expects the same DeviceFileUploadSuccess ending as the SCALANCE case. Going through the real "req-file-upload" path means the test checks what a caller actually sees, not some inner helper.

For the bulk case, I build a DeviceScanData for a SCALANCE XB208 with DeviceFamily set to ScalanceVxWorks200. I clone it and give the clone SnmpData with v1 required, IsSnmpV1V2ReadOnly set to "false", and both a read and a write community string. Then I put the pair into the cache under its MAC and construct the handler directly. I call CheckAndAddIOLayerActionNeededDevice with Operations.SetSnmpData and assert IOActionsNeeded, so the test cannot pass just because nothing was queued. After Execute, I wait up to 30000 ms on a ManualResetEventSlim that AllOperationsCompleted sets. The main thing this test must pin down is that a missing method is skipped or reported, and never left pending.

The production fixes are a separate step. One is the prefix handling in the upload path, probably in how the served folder is worked out from an entry. The other is how the bulk manager counts or completes an operation the family cannot perform. I need to read both before I edit them.